When the lucky round ends and the player quits, the points they get do not reflect the gold they won during the game. The gold the round ends with should be what the player is awarded on quitting, so winnings actually count.

In the game-over coroutine of LuckyRound_Mission, after the two-second wait and the back-label tween, the mission sets gameOver_T on LuckyRound_GameManage, hides the panel and shows the game-over UI. It never hands the round's gold to the manager. The manager is what awards points when the player quits, and it probably reads its own gold field, which stays stale. So the quit reward ignores whatever the player won or lost.

The simplest fix is to copy the mission's gold into the manager's gold right where game over is already signalled, next to gameOver_T and before Panel_Hide. That way the value is final before any quit can happen. I could have the manager pull gold from the mission or from the scores component instead. But the mission already pushes game-over state this way, so pushing gold here is more consistent. I still need to check which gold field the quit path actually uses. A test should win a round, reach game over, quit, and check that the points awarded equal the final gold. It should also cover a round that ends with zero gold.